Some callers fail to compile against SkillInfo. They assign to its `exk` effect-table property, which today has only a getter. They also construct a SkillInfo from just a base skill id and a level, without the third argument. Both usages should work. Existing callers must behave as before.

SkillInfo keeps its effect table in the public field mEffectData. It exposes that field through several read-only alias properties: exk, skillObj, m_pstSkillEffect and effect. Code that writes through `exk` is rejected because the property has no setter. The existing constructor takes an id base, a level and a third parameter, so code passing only two arguments also fails to build. Nearby classes are getting the same treatment in this round: BuffPool.AddBuff and ActorDummy.StartMove are gaining convenience overloads that pass null for a trailing argument.

I'll add a setter to `exk` that writes mEffectData, so every alias sees the new value. I'll also add a two-argument constructor that chains to the three-argument one with null. I prefer this over a default parameter, which would change the existing signature, and it matches the overload style used in the other classes. One thing still needs a look: that the three-argument constructor tolerates null for its third parameter. A test should construct SkillInfo with two arguments and check that it matches the three-argument form called with null. It should also set `exk` and check that `effect` and `skillObj` reflect the new value.